The cut-scene routine `UpdateCutScene_5_2` is hard to follow because its local names don't match what they hold. The variable bound to entity 0 (the princess, Sarah) has an unrelated name. The boss of subtype 3 is named as if it were a different character. The id of the subtype-32 actor is named for an "arrest" even though the entity it fetches is stored as Lilith. Anyone editing this scene has to keep re-mapping names to characters. I'd like the locals to say plainly who they are, with the scene's behaviour left exactly as it is.

`UpdateCutScene_5_2` runs once per frame. It fetches its participants into locals, then drives them by `game_phase_counter`. Player movement uses entity 0 via `set_status(64)`, `vx` and `isLeftFacing`. At frame 600 a greater Lilith is spawned, and between 600 and 720 its x and the Lilith actor's x are negated every fourth frame. The king is handed over at 1000, and after 1060 the boss accelerates. The logic is fine; the trouble is purely in naming. Entity 0 is the player, and `UpdateCutScene_SarahFallAndWalking` is what moves it, yet the local is called `eternia`. The subtype-3 boss is `max_eternia`. The subtype-32 actor's id is `boss_finish_arrest_id`, while the entity itself is already stored in `actor_lilith`. So one character ends up with two unrelated names, and a reader can't tell the player from the boss at a glance.

My plan is a rename, not a restructure. Entity 0 becomes `e_sarah`. The subtype-3 boss and its id become `e_boss3` and `id_boss3`. The subtype-32 id becomes `id_lilith`, so it pairs with `actor_lilith`. I considered naming the boss after Lilith too, since frame 600 fills it from `GenerateGreaterLilith`. But the same local is first filled by a subtype-3 lookup, and from 600 onward `id_boss3` is reassigned from `GetUniqueEntityId(ENTITY_TYPE_BOSS)` every frame. A role-based name that says "boss, subtype 3" describes every assignment honestly. A character name would only fit one of them.

I am deliberately leaving `boss`, `king`, `boss_id`, `king_id`, `actor_lilith` and `tile_size` as they are. They already read correctly, and touching them would only widen the change. I'm also not reshaping the prefixes across the whole function, even though `boss_id` and `id_lilith` end up inconsistent. Changing them all would turn a readability fix into churn across every line of the scene.

Every use has to move together: the declarations, the null-guarded lookups, and the assignments at 160, 550, 910, 920, 950, 1000 and 1030. That includes the `son = king_id` hand-off, the `x *= -1` swap, the acceleration block after 1060, and the `UpdateEnemyGeneric` call near the end that currently takes `boss_finish_arrest_id`. The risk is a missed or crossed rename. Swapping `id_boss3` and `id_lilith` in the `UpdateBoss_5` or `UpdateEnemyGeneric` calls would still compile and would quietly drive the wrong entity. So I'll check each call site against the lookup that feeds it, not just confirm the build passes. The comment at frame 600 mentions the first castle 5 scene, which probably uses similar names. Whether that scene should be aligned needs a look, but I'm keeping this change to this function.

No semantics change. Every comparison, frame number, velocity and sound cue stays as written, and only identifiers move. The locals are scoped to the function, so no caller or other file is affected.

A test should pin down that the scene plays identically. With a fixed map state, stepping the routine from counter 0 past 1300 should produce the same per-frame positions, velocities, statuses and facing for entity 0, the king, the Lilith actor and the boss as before. It should also play the same sound at 630. The mirrored x values between 600 and 720 and the boss's x after 1060 are the most telling checks, because a crossed rename would show up there first.